When the graves list (Poplatky > HROBY) is opened with no current payer, it rightly shows every payer's rows. But Hľadanie > Filter on a clicked cell reopens the list over payer 0's rows instead of everyone's, so filtering on another payer's value finds nothing. The filtered list should cover the same rows the original list showed.

In the Y2_HROBY list, when `CelkovyPohlad` is not passed in, the overall-view flag comes only from `POMOCNE.Functions.CelkovyPohlad()`, which reads CheckBox2 of the evidence window. When the shell opens the list with no current payer (`G.G_RODCIS` nil), it already shows every payer's rows; I believe `Z04_Pribevex.Functions.OtvorFormat` does this. But the Filter path reopens the list without passing the flag. With the register not opened, CheckBox2 doesn't give true, so the reopened list is narrowed to the current payer. With `G_RODCIS` nil, that probably ends up as payer 0. Another payer's cell value then matches nothing.

Patching the Filter call site to pass the flag would fix only one caller. Putting the rule where the default is decided covers every reopen path. So I'll also treat a nil `G_RODCIS` as overall view, matching how the shell opens the list. When a payer is set, behaviour still follows the checkbox.

The test inserts two rows under different payers, `RODCIS` and `RODCIS2`. It clears `G_RODCIS`, opens the list from the shell, and clicks the `C_HROBU` cell of the `RODCIS2` row. It then runs Hľadanie > Filter. It asserts that the server holds exactly one record, belonging to `RODCIS2`. Afterwards it restores `G_RODCIS` and `UnicavoFilter` in a finally block so later tests aren't affected.